Callers of `FreeSpaceLayer.RemoveItem` and `GetObstacles` must always pass a lower layer or a list of added free space, even when they have none and pass null. That is noisy at every call site and in the new tests. Callers that have nothing to pass should be able to leave these arguments out.

Right now `RemoveItem(Solution, IAssignableElement, FreeSpaceLayer lowerLayerToCopy)` needs all three arguments. By its summary, the lower layer is only used when one is given: its empty ground under the footprint becomes empty here again. So a null lower layer is already an expected case. `GetObstacles(ref obstacles, addOccupied, addFreeSpace)` likewise takes a list of free space to add that some callers probably do not have. The least intrusive fix is to give `lowerLayerToCopy` and `addFreeSpace` a default of null. Existing calls keep working, and callers with nothing to pass can drop the argument. I am not adding overloads, because they would only duplicate the signatures.

Before relying on the default for `addFreeSpace`, I still need to check that `GetObstacles` handles a null list and does not iterate it blindly. `RemoveItem` with no lower layer should behave exactly as it does now with an explicit null. A test should remove an item with no lower layer and confirm the footprint is free again, and should call `GetObstacles` without the free-space argument.